The guild-finding panel shown to players without a guild is incomplete. Opening it does not show the guild the player has already asked to join. It does not fetch fresh recommendations from the server, and the search button does nothing.

When the panel opens, it should:
- show the pending guild and its intro message above the list;
- list recommended guilds without duplicates and without the pending guild;
- ask the server for a current recommendation list.

Typing a guild name and pressing search should validate the name, report errors in a message box, and open the found guild in the guild info window. When the join request state changes, the panel should refresh.

Right now `OnEnable` on `Before_FindGuild` only subscribes to `GuildMgr.eventChangedRecommandGuildList` and `eventChangedJoinAcceptState`. Nothing rebuilds the view or asks the server for data, so the panel shows whatever it last held, or nothing. The join-accept subscription also needs a handler in this class. There is no click handler for the search field either, although `After_FindGuild` is getting one with the same behaviour.

My plan is to build the view from `GuildMgr` state and then ask for new data. `OnEnable` calls `Init()` first, so the panel fills at once from cached data. It then calls `TryGuildRecommandList()`, and the recommend-list event refreshes the panel when the reply comes. `Init` probably lives in another part of this partial class and drives the list and the empty message; I still need to check that it calls `SetWaitJoinAccept` and `InitRecommandGuild`.

For a change in join-accept state, I just call `Init()` again rather than patching one row. The whole view depends on `joinRequestGuildInfo`, so a full rebuild is simplest and avoids stale rows. Search copies `After_FindGuild.OnClickSearch` line for line. It validates with `Helper_Guild.IsValid_SearchGuildName`, shows the localized error, and otherwise calls `TryGuildSearch`. `GuildWindow` is getting a handler that opens the info window on the select-guild event, so this panel does not have to.

Edge cases:
- If `guildWaiting` is unassigned, the method returns early.
- With no pending request, that row is hidden.
- `InitRecommandGuild` skips null entries and duplicate `guildSerial`s.
- It also skips the pending guild, so that guild is not listed twice.
- A null `inputGuildName` becomes an empty string, which the validator should reject.
- A search with no result leaves the selection unchanged, so no window opens.

Tests should check these points:
- The pending guild is left out of `_recommandGuildDic`.
- Duplicate serials collapse to one entry.
- The waiting row is hidden when there is no request.
- An invalid name shows the message and sends no request.
- Enabling the panel sends exactly one recommend request.